The vehicle tax billing form's code is hard to read and maintain. Several text boxes still carry default designer names such as textBox22, textBox18, textBox23 and textBox32, and so does the empty handler textBox11_TextChanged. The insert routine builds its SQL in variables called P and Q, and several helpers keep throwaway locals or do needless conversions. I want meaningful, consistent names and simpler code throughout the form, with identical behaviour: the same queries, the same inserted row, the same printed layout and the same QR code. That makes later fixes to this form less error-prone.

The form mixes descriptive names like gzrqEdit and sbjsjgEdit with leftover defaults. In the print routine, textBox22, textBox18 and textBox23 are drawn next to the named fields. textBox32 is filled with "10%" in both initialisation paths and printed near the bottom of the page. The "10%" default tells me textBox32 holds the rate, so slEdit fits the existing naming scheme. For the other three I'm taking the names mjstjdmEdit, sfbldjEdit and ndjddEdit from the fields they represent. These are renames only. The designer file has to change at the same time: the field declarations, the constructions and the groupBox.Controls.Add calls all move to the new names, or the form will not compile.

The empty textBox11_TextChanged becomes bhsjEdit_TextChanged, because bhsjEdit is the existing control it sits next to. I still need to check the designer's event subscription for that handler. If anything refers to the old method name, it must be updated with it. The handler does nothing, so it cannot change behaviour, but a dangling reference would break the build.

The other edits simplify code without changing what it does. Fphm.ToString().PadLeft uses PadLeft, which exists only on string, so the ToString is redundant, and a null Fphm throws either way. In GetData, the local copies fpdm and fphm add nothing, so I use the parameters directly and return the ExecuteCommand result without a temporary. SelectTable and CreateQRCode get the same treatment. In CreateQRCode, the parameter url becomes content, because the callers pass encoded invoice data wrapped in START:/END markers rather than a link, and temp becomes generator. In the insert routine, P and Q become insertstr and valuestr. The concatenation and the order of values stay exactly the same, so the SQL sent to ExecuteCommandDbEx and written to the debug log is unchanged.

Dropping tmp = "10%" in favour of assigning slEdit.Text directly may leave tmp unused at those points. I need to check whether tmp is still read later in those methods. If it is not used anywhere, its declaration should go too, to avoid a compiler warning.

The one place that needs care is the QR code rectangle. It currently computes a float expression, turns it into a string and calls int.Parse on it. That only works when the value prints as an integer. A fractional result, or a culture that formats numbers differently, would throw a FormatException. A plain (int) cast gives the same result for whole-number inputs and truncates anything else. So for every input that works today, the layout stays the same, and inputs that used to fail will now draw instead of throwing. I'm accepting that as a strict improvement rather than adding rounding, which would move the image by a pixel in some cases.

For verification, I'd compare the SQL text from GetData, SelectTable and the insert routine, before and after, for the same inputs. Both the filtered and the empty-filter cases of GetData should be covered. slEdit should show "10%" after either initialisation path. A print preview should put the four renamed fields at the same coordinates as before. For whole-number x, y, width_total and heigh_total, the QR rectangle's width and height should come out identical. Finally, the project should compile with no stale references to the old control or handler names.